When a pop-up is placed above its target window, its vertical position comes out wrong. The offset depends on the widths of the target and the pop-up instead of their heights, so wide or narrow windows end up too high or overlapping. Pop-ups placed above should sit just over the target, based on heights.

In CalcPos, the "up" branch (taken when up exceeds down, left and right) computes x correctly. It centres the pop-up horizontally on the target using Size.x/2f. But y subtracts target.Size.x/2f, Size.x and Size.x/5f from the target centre's y. Those are width terms used on the vertical axis, so the result changes with width and is only right for square windows. The fix is to use the .y components: half the target's height, the pop-up's full height, and a gap of a fifth of the pop-up's height. I'm keeping the existing proportions and changing only the axis, not redesigning the gap.

The doc comment's worked example also reflects the width-based formula and leaves the pop-up height unspecified. I'll make it a concrete case: with a target at (100,300), size (200,40), a pop-up of (150,100) and an 800-high screen, y = (320-20-100-20)/800 = 0.225. That value is a good test: a target whose width and height differ should give 0.225, not a width-driven value. The down, left and right branches probably need the same check for mixed-up axes.